The boss-building helper relies on a file-level constant named B1 to place boss1's parts relative to its spawn point. That name says nothing about its purpose. Anyone reading the boss1 section has to go back up to the header comment to learn that it is a horizontal offset. It also looks easy to mix up with a boss index. I want the constant renamed so it reads on its own as boss1's part offset, with the header comment matching it. Placement values and behaviour must stay exactly as they are.

Right now the Bosses class has a private constant B1 set to -4f. The boss1 builder passes it as the x position for PartTop and PartBottom, and as the base for MainPart (B1 - 0.8f) and for the Shield (B1 - 1.8f). The header comment explains why it exists: boss1's entry movement came from its Animator clip, so its parts sit shifted from BossSP at x 10. The other bosses slide in to x 5 on their own. The trouble is only the name. "B1" reads like "boss 1" or a button label, not like an x offset.

I'll rename it to Boss1Offset and reword the comment to say the parts sit Boss1Offset from the spawn point. The old wording was "B1 left of", and the sign already carries the direction. The value stays -4f. All four uses change, keeping their arithmetic, so every local position comes out the same. I'm choosing a plain rename over inlining -4 into each call. The shared constant is what keeps the shield, main part and outer parts lined up with each other, and a single named value still documents the intent. The constant is private to this static class, so no other code should break, though a quick search for stray references is cheap. This fits the general renaming pass that is also turning R and num into roll and bonusIndex in other scripts.

Behaviour shouldn't change at all. A check that the built boss1 prefab still has PartTop and PartBottom at x -4, MainPart at -4.8, and Shield at -5.8 would pin that down.